Importing a Shift_JIS CSV with the noisy select form fails or goes wrong on real exports. A company name with a quoted comma, such as "鈴木商店, 本店", is split into the wrong columns. A trailing blank line breaks the import, and the progress count is off. Every data row, quoted commas included, should be read as one record. Each card should carry the right image name, and blank trailing lines should be ignored, so that ordinary exports import cleanly.

Today the sender splits each row with a plain Split(','). So a quoted field such as "鈴木商店, 本店" turns into two fields, and every later column shifts. The checker's loop runs from 1 through csv_file_gyou, and the progress maximum comes from File.ReadAllLines(...).Length-1. That line count includes trailing blank lines, which the parser probably drops. I want one quote-aware row splitter in the checker, SplitRow, that pads short rows up to the header's column count, and I want the sender to reuse it. Another option is a second split in each place, but then the checker and the sender could disagree about the same row. The parser's lastRow becomes internal so the form can set the progress maximum to lastRow - 1 and count only what was actually parsed. An empty file should return "NG" before the header lookup runs. The name checks should require both the surname and the given-name columns, not just one, so one missing column can't index null.

This test in the noisy select form is the end-to-end proof. I add a third row whose company field is quoted and contains a comma, plus a trailing empty line. The image file name keeps the comma, "鈴木 花子@鈴木商店, 本店.jpg". The assertion should expect all three bigImage names, sorted with OrderBy, so that "鈴木" falls between "佐藤" and "高橋". It should also still check that the img folder ends up empty and the CSV is deleted.